Each Exchange calendar timeline should show its own account's events, in the requested day range. Today enumerating a timeline ignores the timeline itself. Every calendar timeline loads events through whatever shared credentials happen to be set. The requested dates are also not converted using the user's day start shift. So with more than one timeline, events can come from the wrong account and land on the wrong days.

Right now Enumerate calls _office365CalenderService.LoadCalendarsFromStartDateForward(startDate, endDate, GroupFactory, ActivityFactory, false). It never reads the timeline argument, so the credentials used are whatever the service holds globally. The integer day bounds also go straight through, without using the day start shift from app settings. The other loading path has a similar problem: it calls the same service with a fixed placeholder value for both bounds, and its comment admits that loading is repeated per timeline only for the factories' sake. I want both paths to load for a specific timeline. So I cast to ExchangeCalendarTimeline, and when its AccessToken is non-null I push its options into the shared credentials with _credentials.SetGlobalCredentialsFromTimelineOptions before loading.

For the range, I read GetDayStartShift() from the _globalAppSettings snapshot. I turn startDate and endDate into real date-times with AsStartDateTime and AsEndDateTime, then pass those together with the decrypt delegate and the shift to ExchangeCalendarImporter.GetEvents. That method can then decrypt stored options and assign events to shifted days. The other path passes its own from/to and the same shift. I keep the OrderBy on EndTime.

A null token leaves the global credentials untouched, which probably means a leftover timeline's credentials get reused; that still needs a look. Tests should check that a non-zero shift moves events across the day boundary, and that two timelines with different tokens each get their own events.